The SqlDataType enum in SpmEngine carries a second and third name for most of its types: a Db-prefixed set, a lowercase set, and None and Variant. Each one equals a real member. The GUI mixes all of these spellings, so the same type reads differently from one form to the next. That makes the code harder to read and search. Adding a case to a switch is also risky, because two names for one value collide. I want one name per type across the engine and the GUI, and the range, size and partition behaviour must stay exactly as it is.

Today the enum ends with a block of aliases. DbTinyInt, DbSmallInt, DbInt, DbBigInt, DbReal, DbFloat, DbMoney, DbSmallMoney, DbDecimal, DbNumeric, DbDateTime and DbSmallDateTime each equal the plain member. So do the lowercase tinyint through smalldatetime, which need @int, @float and @decimal escapes. None equals Unknown and Variant equals SqlVariant. The range control switches only on the Db spellings. It does this in SetParameterType, in the default text sizes, in the partition-value calculation, in SetBounds, and in the Start and Size getters. The form that picks the default entry mode uses the lowercase spellings. The input-format helper uses Variant, and the type-picker uses None.

The underlying values are identical, so nothing misbehaves at run time. The cost is in maintenance. Searching for uses of SqlDataType.Int misses every DbInt and @int. A switch that mixes DbInt and Int fails to compile with a duplicate case label, so anyone extending these switches has to know which spelling each file uses. Enum.GetNames also reports the aliases as separate names, and ToString on an aliased value probably does not reliably give the name a reader expects.

One option is to keep the aliases and mark them obsolete, so callers move over gradually. The set of users is small, and the fix in each file is mechanical. So I prefer to delete the alias block outright and leave Unknown = 0 as the last member. I will also rewrite every reference to the canonical names: TinyInt, SmallInt, Int, BigInt, Real, Float, Money, SmallMoney, Decimal, Numeric, DateTime, SmallDateTime, SqlVariant and Unknown. Renaming the canonical members to the Db style would touch the engine far more widely, and it would spread the prefix that I am trying to remove.

In this file I only swap names; the grouping of cases stays the same. In the formatSize switch, the integer and date cases still share their label with default, so unlisted types still get UnsignedIntNumber. Real, Money, Float, Decimal, Numeric and SmallMoney still get UnsignedFloatNumber. The default sizes stay "10" for TinyInt, "1000" for SmallInt and the fractional types, "10000" for Int and "1000000" for BigInt. The partition arithmetic keeps its behaviour: TinyInt clamps at byte.MaxValue, SmallInt and Int wrap, and Real and Float go through double. The NotSupportedException messages still carry the integer value.

The other GUI files need the same treatment. The type-selection form's cases move from the lowercase names. The input-format helper's Variant cases become SqlVariant. The type picker's None checks, its returns from SelectedDataType and its DbColumn construction become Unknown, and the comments that mention None should say Unknown too. Once the enum is trimmed, the compiler will flag any alias I miss. Code outside the GUI that names an alias would need a look as well.

A test should confirm that the enum no longer defines the alias names and that each remaining member keeps its value, with Unknown still 0. It should also pin behaviour through the range control for each numeric and date type: which input format the size field gets, the default size text, the computed partition values, and SetBounds for Int and BigInt. For example, bounds 0 to 95 should still give size 10. With the picker unselected, SelectedDataType should report Unknown and the length should be 0.